Two methods in the DrariLioBridge TCP bridge name their local registry handles in a misleading way. One method removes a driver instance, and the other is the core TCP supervisor loop. The handle from `new TcpDriverConfig(...)` is called `mRConfig`, and the per-device settings from `TcpDriverConfig.DeviceConfig` are called `mDevConfig`. The `m` prefix suggests they are fields, but they are locals, and "R" says nothing useful. I want these locals to have plain, descriptive names so the supervisor and removal code are easier to follow and review. Behaviour must not change.

Today the driver-removal method does the following. It builds a read-only `TcpDriverConfig` in a local called `mRConfig` and calls `Create()` on it. It formats an id such as "ROOT#SMARTCARDREADER#0003" and wraps the two in a `TcpDriverConfig.DeviceConfig` held in `mDevConfig`. If `GetDeviceKey()` returns null, it stops. Otherwise it removes the device using the `DriverID` stored in the registry. `CoreSupervisorTcpProc` declares `mRConfig` near the top and assigns it after some early-return checks, setting it to null if `Create()` fails. It then builds `mDevConfig` before the main loop. Inside the loop it reads `MinimumScanTime` and `TimeBeforeNextScan`, calls `InstallRuntime` and `UninstallRuntime`, and passes fresh `DeviceRuntime` and `DeviceConfig` objects to the `TcpDevice` constructor.

The problem is only readability. The `m` prefix is the usual marker for a member field, so a reader scanning the supervisor loop could easily assume `mRConfig` is shared instance state. In a method that runs on its own thread and touches `_instance_number`, `_deviceInfoList` and `_BridgeState`, that matters: whether something is local or shared affects how you reason about threads. The "R" is also unclear; it might mean read-only, registry or runtime. The code does not say.

I will rename them to `config` and `deviceConfig`. The names match the type names without repeating them. They also sit well with the existing `id` and `streamDevice` locals. I considered wider cleanups the code invites. One is reusing the already built device config instead of constructing a second `TcpDriverConfig.DeviceConfig(config, id)` for `TcpDevice`. Another is lifting the duplicated id formatting into a helper. I am leaving both alone. Reusing the object could change behaviour if `DeviceConfig` caches registry values or is mutated by `TcpDevice`. I would need to check that first, and that belongs in a separate change. This one should stay a pure rename that reviewers can trust at a glance.

The edge cases are name collisions and missed references. Before renaming I need to confirm that neither method already has a parameter or local called `config` or `deviceConfig`. I also need to check that the class has no field or property with those names. A local would silently shadow such a member, and later edits could then pick up the wrong one. Every use has to move together. In the supervisor that includes the null assignment in the `Create()` failure path and the `UninstallRuntime` call in the `!streamDevice.Start()` branch. It also includes the final `UninstallRuntime` guarded by `!_bSuspend`, and both `Thread.Sleep` calls that use `TimeBeforeNextScan`. The compiler will catch any leftover old name, since these are locals.

Nothing outside these two methods should need changing. The locals are not visible elsewhere, and the `TcpDriverConfig` API, trace strings and error codes stay the same. The comments near these lines mention the registry configuration, `DriverID` and `MinimumScanTime`, but not the variable names, so they stay accurate.

For tests, this is a pure rename, so the goal is proof of identical behaviour rather than new behaviour. A clean build is the first check. Beyond that, existing coverage should show two things. Removing a driver instance with no registry key still reports `Error_Driver_Error` with the same trace. The supervisor still installs the runtime on a matching scan result and uninstalls it on start failure and on normal shutdown when not suspended. If there is no such coverage, a quick manual run of instance removal and one scan cycle would confirm it.